The scripting wrappers for surface features, instruments, point projectors and similar constructions still reach the underlying toy through the view model's old method-style accessor. The view models now expose the toy through a property, so these wrappers no longer line up with the API they sit on. The surface feature wrapper's no-op CreateNominalFromActual is also still declared as an override. The wrappers should read the toy the current way, drop imports they no longer use, and keep their visible script behavior exactly the same. That behavior includes the CAD filter distances and the hidden CreateNominalFromActual method.

The surface feature wrapper has two scriptable distances, edge filter and surface filter. Each getter and setter calls ViewModel.GetToy() and checks whether the toy's Behavior is a CADFeatureBehavior. If it is not, the getter returns default and the setter quietly does nothing. If it is, the getter converts the stored distance for display, and the setter builds a SetPropertyOrFieldCommand against the settings object. The toy view models now expose the toy as a property. Every one of these call sites needs to read ViewModel.Toy so the file matches the view model it depends on. The same change is needed in the feature, instrument and point projector wrappers.

This is a rename of how the toy is fetched. The logic stays as it is. The null-behavior comments still hold: no CAD behavior means no distance is reported and no error is raised. The setter still returns early when value equals default. I could keep a GetToy() shim on the view model so callers need not change. I would rather move all callers to the property, so there is only one way to reach the toy.

CreateNominalFromActual on this wrapper is a deliberate no-op, marked ScriptableMethod and hidden from the UI. It is currently declared with override. The base wrapper probably no longer declares a virtual member with that name, so it becomes a plain public method here. That needs a check against the base class hierarchy. If the method is called through a base reference somewhere, dispatch changes, and I need to know that before relying on it. The script name and the hidden attribute stay the same, so scripts that call it should still resolve it.

The usings for GARSALIA.Fitting.Surfaces and UI.Localization.ConstructionDefinitions appear unused here, so I drop them, and I tidy the other wrappers the same way. The behavior to test is simple. A surface with a CAD behavior reports and updates both filter distances, with unit conversion and undo through the command. A surface without one returns default and ignores assignment. Calling CreateNominalFromActual from a script does nothing.